Nothing pins down what Execute does when the model it is asked to run is not a SQL model. It should answer with an error status and the message "unsupported operation", not attempt anything else, so callers get a clear and stable answer.

The existing SqlModelTests covers a missing SQL model: it checks that the reply has GetTaskResultStatus.Error and a message that starts with "Failed To Execute Sql". No test covers a model that exists but whose Type is not SQL. I want a test that fixes that behaviour so later changes to the Execute path cannot quietly change it. Only the test file changes. I still need to check how the model service's Execute currently branches on DataModelType, so the test states the intended contract rather than an accident.

The test sets up a ServiceHost and adds a MySql connection against MariaDb. It inserts a model with Type DataModelType.NotDefined and empty properties, then calls Execute with empty params. It should assert the Error status and the exact message "unsupported operation". An exact match is stricter than the prefix check used for the missing-model case, and that is deliberate, because this message is a fixed reply.